The escape mini-game test still expects its window to open on the gold reward view. On the first entry to the hall, the window should instead open on its join view. That view shows the join title, the join reward item and a join-time button, because the server has counted no joins today and the join waits for the next day. The test should check this view.

Right now EscapeOpensOnTheFirstEntryToTheHallAndClosesByItsButton checks that the first screen line matches "escape ". It also checks that the run output has escapeUI(Clone)/escapeGoldElement/title with text "Pubg_reward01". The window now opens on a different view. When the server has counted no joins for today, it shows the join view, and joining is deferred to the next day. So the gold-element check describes a screen the player no longer sees first. I am replacing it with checks on escapeJoinView. These are the Text_title text "EmigratedCompetition_join", an item_prefab(Clone) whose downText reads "x100", and Button_joinTime being tapped. Together they pin both the reward shown and the button that closes the window.

The other assertions stay as they are. The second screen line must not match "escape ", and the offline second run must produce empty output, since the hall entry needs the server. The doc comment needs updating to describe the join view and the deferred join. The "x100" amount is probably config-driven and still needs a look if it ever changes.